On forms that use the Enter-key navigation helper, moving through a DevExpress grid with the keyboard does not behave reliably. A user should be able to press Enter to step into the grid, use Enter to open a cell's editor and then move to the next column, and use Tab to go on through the new-item row. Tab at that row's last cell should take focus to the next control in the Enter order. Passing through the new-item row this way must not add an empty record to the bound data, because stray blank rows end up saved.

The helper assigns each control an Enter order through SetEnterIndex and highlights the current one with EnterColor. A grid sits in that order like any other control, but inside it the grid uses Enter and Tab for its own work: opening and closing cell editors and moving between columns and rows. The fault probably lies where the two meet. Either the helper takes Enter or Tab from the grid too early, or the grid keeps focus at its last cell, or focusing the new-item row's cells starts a new row that gets committed on the way out. I still need to look at how the helper checks that the grid is at its last cell and whether it cancels the pending new row before moving focus. The fix itself probably goes in the helper, not in this test file.

To pin this down I want a test that feeds keys the way the message loop does. SendKeys depends on a real foreground window, so it is a poor fit for a test. Instead I send WM_KEYDOWN (&H100) to the focused control through PreProcessControlMessage, which gives dialog keys such as Tab their first chance. If that does not report the message as processed, I call the protected WndProc by reflection, then do the same with WM_CHAR (&H102). Application.DoEvents afterwards lets the grid's posted work run.

There are a few edge cases. A cell editor can be disposed while the key is being handled, so the loop stops when the focused control is gone. The focused control is looked up through FormDriver.AllControls each time, because inside the grid it is often an inplace editor rather than the GridControl itself. The grid gets the name AnimalGridControl, probably to match a real form, though it is unclear whether the helper depends on that name.

The test builds a one-row DataTable and calls AcceptChanges. It places a TextEdit, the grid and a second TextEdit at Enter indexes 1 to 3, then focuses the first edit and presses Enter. After that it checks that focus stays inside the grid through Enter, Enter, Tab, Tab. A further Tab must land on the last TextEdit, and the table must still hold exactly one row.